Drawing text in WPF means building a FormattedText with the culture, a left-to-right flow direction and the pixels-per-dip value spelled out every time. I want a short way to turn a string into formatted text. HighestOptimize should also be callable directly on an element.

The WPFExtends static class collects extension helpers for DependencyObject and related types. Any code that wants to measure or draw a string has to call the FormattedText constructor with all seven arguments: text, culture, flow direction, typeface, size, brush and pixels-per-dip. For the common case the culture is CurrentCulture, the direction is LeftToRight and the scale is 1.0 at 96 dpi. I'll add a string extension that takes only the typeface, size and foreground and fills in those defaults. A string extension reads naturally next to the existing helpers. It is documented as left to right in the current culture at 96 dpi, so callers on high-DPI displays or with right-to-left text know to use the full constructor.

HighestOptimize is declared as a plain static method even though it sits in this extension class and takes a DependencyObject first. Marking that parameter with this lets callers write element.HighestOptimize(). Existing static-style calls still compile. A test should check that the new helper's result has the expected Text and FlowDirection, and that the extension-style call sets the scaling and edge modes.